The replay driver crashes when the server's replay context is processed for a call with no recorded entry. A null reference is thrown instead of replay being disabled cleanly. Queue bookkeeping is also wrong. When the server reports a new highest queue id, the per-queue empty counters sometimes grow too little, so that id has no slot and an out-of-range access follows. Resetting the counters at the end of a request also depends on a separate active-queue count instead of the counters themselves. Replay should degrade gracefully and never fail on these internal bookkeeping paths.

In the replay-context handling, `entry` can be null. The code still reads `entry.method` when it disables replay for the server Continuity Management directive (code 384) and when getting the replay context fails (code 383). It also reads `entry.replayContext` in the branch that keeps an already-present context. Each of these dereferences throws. I want the disable paths to pass a null method when there is no entry, since `disableReplayInternal` takes the method only to describe the offending call. The keep-context check should short-circuit on a null entry and fall through to the "not queued" path. I still need to confirm that `disableReplayInternal` and whatever it records, such as `callCausingReplayError`, accept a null method.

`addActiveQueues` computes growth as `(highestQueueId + 1 - queueEmptyCounts.Length) / 2 * 2`, which rounds down. With 2 counters and highestQueueId 4, the growth is 2, giving 4 counters, and index 4 is out of range. Adding 1 before halving rounds up to an even number. That case then grows by 4 to 6 counters, and the documented example of 5 still yields 6. I'll update the comment to say "rounded up". It is worth checking whether callers ever pass an id below the current length, because the expression can go negative.

The end-of-request reset loops `q < activeQueues` over `queueEmptyCounts`. It seems likely those two can disagree: too large and the loop overruns, too small and stale counts survive into the next request. Looping to `queueEmptyCounts.Length` clears exactly what exists.

Tests should cover several cases: processing the context with a null entry for the 384 directive, the failure path, and the keep-context branch; growing from 2 counters to ids 4 and 5, then writing the highest index; and a reset after growth that leaves every counter zero.